When the email/address text box is used without an ErrorProviderHost assigned, validating or leaving the field throws an exception. The control should work without a host: validation should still run and cancel on a bad address, just without showing the error hint.

Right now OnValidated always calls errorProvider1.SetError on ErrorProviderHost to clear the hint. The validating path does the same to report an invalid address after setting e.Cancel. If nobody assigned ErrorProviderHost, SetError is handed a null control. That probably throws, so a form that just drops the control in without wiring a host breaks on focus change. The host is optional in practice, so the control must tolerate its absence.

I'll guard both SetError calls with a null check on ErrorProviderHost and leave the validation logic alone. With no host, e.Cancel=true still keeps focus on an invalid entry; only the visual hint is skipped. I could fall back to the control itself as the host, but that would change where the icon appears for callers who chose a host on purpose. Skipping is the least surprising choice. Any other SetError use in the file still needs a look. A test should validate an invalid address with no host set, expecting cancel and no exception, and then leave a valid field without an exception.